Setting identifiers are not derived the way they should be. The brain's GUID and the setting's name need to go through the generator's GUID-plus-name path, so each setting gets a stable, brain-scoped ID. Leftover unused type aliases at the top of the file should also go.

Today the lookup checks the index against the setting table and throws when it is out of range. It then builds settingName by prefixing the table entry at index * 3 + 1. Finally it returns GuidGenerator.FromName(brainId, settingName). The brain ID is a GUID, but the call goes through the name-based entry point rather than the one meant for a GUID namespace plus a name. That probably means the call no longer resolves after the utility's API was split, or it derives IDs differently from the rest of the code. I'm switching the call to GuidGenerator.FromGuidAndName and leaving the table lookup, the prefixing and the bounds check as they are.

While I'm here, the BrainSetting and BrainSettingDataType aliases for the core PropertyDefinition and PropertyDataType types look unused in this file, so I'm dropping them. I still need to confirm that nothing else in the file refers to them. I also need to check that FromGuidAndName takes a Guid and a string and is deterministic. A test should pin that two calls with the same brain and index give the same GUID, and that different brains or indexes give different GUIDs.